Several everyday actions in the main query window are never exercised by the UI tests, so a regression in them would go unnoticed. These are connecting to a different DSN through the login screen, the Test connection button, saving and loading a query, saving the result, copying selected result lines, opening the whole result file in the viewer, and search-and-replace in the query. I want tests that drive each of these the way a user would and pin down what they do today, so future refactoring of the main form can be checked against them.

The main form's handlers carry generated names like button4_Click, button2_Click_1, btLoadQuery, btsaveResult, menuItem1_Click and menuItem8_Click. They are private, so I reach them with Ui.Call by name, the way the existing tests do. Several of them open a dialog before doing their work: the login screen, an open or save file dialog, the record viewer, or the find-and-replace form. So the real question is how to answer those dialogs from a test. OnDialog already handles our own forms such as LoginScreen. File dialogs are common dialogs, and under Mono they show up on a form whose "owner" field holds the dialog. That is why I generalise OnDialog into a picker-based OnForm and put OnCommonDialog and OnFileDialog on top of it, so a test can type a path into fileNameComboBox and press openSaveButton. A Viewed helper opens DViewer, reads its tbText and closes it, which lets a test compare what the viewer showed.

For connecting, I fill cbDsn, tbUser and tbPwd on the login screen and call btOk_Click. Then I check two things: the window title becomes "Connect to sqltools_test2", and the next query runs there. A count of zero from t1 on that second DSN tells me the query did not go to the default one.

Test connection runs on a background thread, testConnect. With the right credentials, I join it and expect a message that starts "Connect to <dsn> (server version " and ends ") Ok". With a wrong password, it seems to keep retrying. So I pump messages for a few seconds and assert the thread is still alive. Then I click again, which should stop it, join it, and expect no message at all. That pins down the cancel path as well as the success path.

Save and load work on whichever tab is selected, so I set tabControl1 back to index 0 before saving, after running a query moves focus to the result. The save test gets a fresh GUID-named directory under the temp path, deleted at the end. Saving writes the query as one line. Loading the same file appends its content to the existing query text instead of replacing it, and I assert the exact concatenated string the form produces now. Saving the result writes exactly the lines the result list holds.

Copying selected lines ends each line with "\n\r". The test records that separator exactly as the handler emits it, so any change to it shows up as a deliberate assertion update. Open all should show the file named by the fresult field verbatim in the viewer.

Search-and-replace has two modes I care about. With an empty selection it replaces every match in the whole query. With a selection covering the first 11 characters, only the occurrence inside that block changes and the one in the where clause is left alone. A small Replace helper opens the form through the menu handler, fills tbFind and tbReplace, clicks btFind and closes it, so both cases read as one line each. The same helper pattern lets the print, scheduler and tree tests in the other files reuse OnCommonDialog and Viewed.